Transfers out always answer as AXFR. An IXFR request gets the whole zone, and the reply's question section says AXFR instead of the type the client asked for. Secondaries using IXFR should get a reply that echoes their IXFR question. When the changes since their version are known, they should get just those changes, so incremental transfers work as RFC 1995 describes.

Today ZoneTransferWriter's constructor builds its DnsMessageBuilder with DNSRecType.AXFR hard-wired as the question type. It then saves the header and question with SaveState, and every packet restores to that state. So any reply the writer produces, including one to an IXFR request, carries an AXFR question. Once ManagedZone and the zone list start answering IXFR with a single SOA or with difference sequences, the question has to match the request, or a client checking the reply's question may reject it.

I'll give the constructor an optional qType parameter that defaults to AXFR. That keeps any existing callers unchanged. The transfer paths will pass req.QueryType. This is simpler than building a second writer for IXFR, because the packet splitting and signing are the same for both. Callers that still pass only four arguments probably need a look. A test should check that an IXFR request gets IXFR echoed in the question of every packet, including the one-SOA reply, and that AXFR replies stay unchanged.